In FingerTutorialController, a few local variables have names that mislead readers. The helper that places measure separators keeps its instance in a misspelled, compass-flavoured name, even though the method is about measures. The note-label builder stores VampyNameDisplayType values in variables named as if they were switch indices. Anyone reading or changing this code has to stop and work out what these values really are. The names should say what the values hold, with no change to behaviour. The same kind of cleanup is wanted in the song-instantiation helper of MusicList.

In instantiateMeasureSeparator, the code instantiates the CompassSeparator prefab, parents it under CompassSeparatorParent without keeping world position, sets its local X scale to 1.75 and sets its local position. The local variable holding it is called compassSepatator. The name is misspelled, and it echoes the prefab field rather than the method's purpose. Further down, the note-label method picks two VampyNameDisplayType values from Language.CurrentZone. The first is Name for Brazil and NameNeoLatin otherwise. The second is NameH for Germany and Name otherwise. These two values are stored as firstSwitchIndex and secondSwitchIndex. They are not indices at all. They are display types passed to Flute.FluteIndexToLocalizedName, so the names point the reader the wrong way.

The fix is to rename the locals only: measureSeparator for the separator, and firstDisplayType and secondDisplayType for the two enum values. I considered also renaming the serialized CompassSeparator and CompassSeparatorParent fields to match. I am leaving them alone because renaming serialized Unity fields can probably break references already set in scenes or prefabs, and that is a far riskier change than renaming locals. The method name already says "measure", so the local follows the method. I also leave the LFluteName and RFluteName locals, which differ from lFluteName and rFluteName only by case, untouched for now to keep this change narrow.

All four calls to FluteIndexToLocalizedName must be updated together. That covers the pair inside the hasSharp branch, which uses fluteIndex + 1 and -1, and the pair after it, which uses fluteIndex and the computed accidental. The Brazil and Germany conditions and the order of the arguments must stay exactly as they are. The format string still places the right name first and the left name in parentheses. In MusicList.instantiateSong, the GameObject local songObject sits right beside the SongObject component songObj, which invites confusion, so it becomes songGameObject.

Nothing here changes behaviour, so there is no new logic to test. A successful compile catches any reference I miss. Beyond that, the existing tutorial output is the thing to pin down. A check on the generated note string for a sharp note and a natural note, under Brazil, Germany and a default zone, should give the same text and colours before and after. The separator's scale and position should also stay unchanged.